Importing a keystore from a path that does not exist should fail with a clear file-not-found error, not a misleading one such as a wrong-password message. A failed attempt must also leave the hub's slave keys untouched, so a later correct import still works.

The ImportKeystore test already checks that a wrong password throws a plain Exception with "Wrong password". It then checks that a correct import assigns keys[0] to the first slave. What happens with a missing file is not pinned down. The import path probably reports a missing file through the same generic exception or message as a bad password, which tells the user the wrong thing. I need to look at how the import opens the file and where it catches errors. The fix is to let the FileNotFoundException through, or raise one, instead of folding it into the password failure. That way the caller can tell the two cases apart by type.

The test calls the same Helper with the correct password and the file path plus ".missing". xUnit's ThrowsAsync matches the exact type, so the exception has to be FileNotFoundException itself, not a wrapper or subclass. The failed call sits between the wrong-password attempt and the successful import. So the test also shows that a missing file leaves the slaves' keys and addresses ready for the real import.